When an order line is preallocated again after already having some preallocated quantity, the shipping order's total preallocated quantity and the running total count the line's full quantity again instead of only what this run adds. Totals should reflect only newly preallocated quantity, so they don't inflate.

Right now, after `PreallocateByOrderDetail` succeeds for an item, the loop marks the line `PreallocateStatus.Complete`. It then adds `item.PREALLOCATED_QTY` to both `queryShipping.TOTAL_PREALLOCATED_QTY` and `decTotalPreNum`. That call probably raises `PREALLOCATED_QTY` cumulatively on the detail. If a line already carried a partial preallocation from an earlier run, its whole quantity gets counted again, and the order-level total drifts above the sum of the lines.

I'll capture `item.PREALLOCATED_QTY` before the call and compute the delta with `CommonMethod.GetDecReduce` afterwards. Only that delta goes into both totals. I could instead recompute the total by summing all detail lines, but that touches more of the loop and other callers, and the delta keeps the existing accumulation pattern. For a first-time line the baseline is zero, so behaviour there is unchanged. The early `continue` on a non-empty `msg` stays as it is. A test should preallocate a line that already has a partial quantity and check that the totals rise only by the new amount.